Reading a ConfigurationInfo from XML ignores its attributes. A document with NeedCustomerInfo="false", Email, DefaultProduct and DefaultVersion comes back with the defaults: customer info still required and empty strings. Settings written in configuration files need to actually take effect when loaded.

In ConfigurationInfo, each XmlAttribute sits on the private backing field (m_needCustomerInforation, m_emailAddress, m_defaultProduct, m_defaultVersion), not on the public property. XmlSerializer only looks at public members. It maps the public properties by their own names instead, such as NeedCustomerInformation and EmailAddress. The attribute names that appear in XML, NeedCustomerInfo and Email, are never bound. So deserializing loses them, and serializing probably writes the wrong names. The same misplacement is on ProductName in Product, and I'll fix that too.

The fix is to move each XmlAttribute onto the public property it belongs to. Making the fields public would also work, but it would break encapsulation, so I'll keep the fields private. DefaultProduct and DefaultVersion happen to match their property names, but without the attribute those properties are mapped as elements, so I'll fix them too. The test should deserialize a literal document with all four attributes, including NeedCustomerInfo="false" against the true default, and check each property. I still need to look at the other serializable classes for the same mistake.